The manager source file in Ixdenex.bas.Manager no longer compiles. It imports ParmControl and Topo_S as if they were namespaces, and it pulls in several other namespaces it does not need. It should build cleanly and still reach the same topology and parameter types.

Right now the file has `using Ixdenex.bas.Core.ParmControl` and `using Ixdenex.bas.Core.Topo_S`. Both are probably classes inside Ixdenex.bas.Core that hold nested types such as topoGraph_t, not namespaces. Protocal is already imported with `using static`, and that is the form that brings nested types into scope, so I'll use it for ParmControl and Topo_S too. The same fix is needed in the many other files that import these two the old way.

I could instead qualify every use as ParmControl.X or Topo_S.X, but that touches far more code. I'm also dropping Comman, Controls, CommonAV, View, Localization and Tools, which this file probably doesn't use.

One risk is a name clash: a nested type in Topo_S or ParmControl could share a name with a type in Ixdenex.bas.Core. The main check is that the whole project compiles with no ambiguous references.